The per-user documents directory is built from an empty base, so it ends up as a path like "\Contoso Charts" rooted at the separator rather than inside the user's own space. It should sit inside the user's Documents folder, so that per-user files land where users expect them.

Right now userDir is an empty string, so userPersonalDir is just the directory separator followed by ASPEN_DOC_DIR. That is a root-relative path on whatever drive is current, not a per-user location. The comment even says so. The fix is to give userDir a real base. Environment.GetFolderPath with SpecialFolder.MyDocuments is the natural choice, since the name userPersonalDir and ASPEN_DOC_DIR point to a documents-style folder. A hand-built path from environment variables would be more fragile.

I'll keep the existing concatenation with Path.DirectorySeparatorChar rather than reworking it, and update the comment. One edge case is that GetFolderPath can return an empty string when no documents folder exists, for example under some service accounts. In that case the old root-relative result comes back, so that probably needs a look. I haven't checked whether code elsewhere creates this directory or assumes the old form. A test should check that userPersonalDir starts with the MyDocuments path and ends with ASPEN_DOC_DIR.